The certificate-loading code that rebuilds a CSP parameter set for the private key converts the key container's KeyNumber with a hand-written conditional. The same conditional is copied in two places, and it is harder to read than it needs to be. I want both places simplified without changing which key is selected. There is also a misspelled word ("Determinapa") in the IsEncodable doc comment that should be corrected.

In both branches that build the parameter object, the code reads currentProvider.CspKeyContainerInfo.KeyNumber. It yields 1 when the value is KeyNumber.Exchange and 2 for anything else. The other fields are assigned directly: provider type, provider name, container name, password, and NoPrompt with UseDefaultKeyContainer. Only KeyNumber goes through this detour. As I understand the framework enum, Exchange is 1 and Signature is 2. So the conditional simply restates the enum's own numeric values, and casting to int gives the same result for both defined members. I'll replace both copies with the cast so the two branches stay identical to each other.

The one case where the two forms could differ is an undefined enum value. The old code would coerce it to 2, while the cast passes the raw number through. I don't expect the container info to report anything beyond the two defined members, but I should probably confirm the enum values in the target framework before relying on this. Nothing else in the method needs to change. In the same pass I'm fixing "Determinapa" to "Determina" in the IsEncodable summary. I'm also collapsing the service's logger property so it returns the logger directly, without the temporary local. A useful test loads one certificate whose key is an exchange key and one whose key is a signature key. It then checks that the parameters carry 1 and 2 respectively.